The upgrade tool misbehaves in several places. Pressing Cancel in a preparation prompt is logged but the upgrade runs anyway. Services whose path is quoted or contains spaces are skipped. Several WCT3 helper installs overwrite each other's startup entry and desktop shortcut. One running process is never checked. A short registration string crashes the tool. Service-start errors are silently dropped. A failing SQL script still lets the transaction commit. Subfolder levels in the SQL scan are numbered wrongly. Cancel should stop cleanly, each case should be handled correctly, and failures should surface so sites are not left half-upgraded.

The most visible fault is cancellation. Each preparation prompt in BeforeUpgradeSystem offers Retry/Cancel. On Cancel it logs "用户取消升级" and returns, but that return only leaves BeforeUpgradeSystem. The caller then creates Bworker and starts UpgradeSingleSite as if nothing happened. I'll have every cancel branch record the cancellation in a field. The caller checks that field straight after BeforeUpgradeSystem. If it is set, the caller sets lblCompleted to "升级已取消", reports the status, hides lblTips, enables and focuses btnCompleted, and returns before the worker is built. I could make BeforeUpgradeSystem return a bool instead. But it has many return points and the field keeps the change small at each cancel site.

Service path detection takes PathName up to the first space. A quoted path or one under a folder with spaces therefore never passes File.Exists, and that service is silently skipped. I'll cut at the first ".exe", compared case-insensitively, and trim quotes. If ".exe" is absent, the old first-space split stays as the fallback. One edge case: a folder name containing ".exe" earlier in the path would cut too soon. That seems unlikely for these installs.

For the WCT3 helper, the Run value and the shortcut name use only Global.DbName. A second helper folder therefore overwrites the first one's startup entry and shortcut. I'll add the userPath as a suffix. The exception is when userPath equals "Wct3Helper", compared case-insensitively; there I keep the existing names so current entries on deployed machines are not duplicated. The ServiceConfig process scan starts at index 1, so a process at index 0 is never compared. Starting at 0 fixes that.

The regInfo parse indexes str2[5] unconditionally, which throws when the string has fewer fields. I'll leave str3 null in that case. Every later use of str3 still needs a look to make sure null is handled and not just moved into a NullReferenceException.

Two changes alter error flow on purpose. RunService currently swallows every exception, so callers' catch blocks never see a failed start. It will rethrow instead. I need to check each caller to confirm its catch logs the error sensibly and does not abort something that should go on. In the SQL runner, an error from one file shows a message box and then the loop continues, and the transaction commits with a partial schema. Rethrowing after the message box sends the error to the existing rollback, so no later file runs and nothing commits. In GetAllUpgradeSQL, level++ passes the current level to the first subfolder and then increments it for each sibling. Siblings get rising levels and the first child gets its parent's level. Passing level + 1 gives every child the same depth.

Tests should check the following. Cancelling any preparation prompt never starts UpgradeSingleSite and the completion button ends up enabled. A quoted service path with spaces and arguments resolves to the bare exe path. A non-default helper userPath gets its own Run value and shortcut. A regInfo with five or fewer fields does not throw. A failing SQL file leaves the database without changes from earlier files. Sibling directories in the SQL scan all get the same level, one deeper than their parent.